The slice-based vertex modifier in UnityEngine.UI assumes the mesh has at least ten vertices. A sprite with no border produces only one quad, so applying the effect to it fails. The effect should also work on borderless sprites, using that quad's top edge.

ModifySliceVertices reads vertex 0 as the bottom edge and vertex 9 as the top edge, then computes height as top minus bottom. The comment states the requirement outright: the mesh must have at least 10 vertices. A sprite without a border yields a single quad, so index 9 does not exist. The PopulateUIVertex call then fails, or at best reads the wrong vertex. For that quad, vertex 1 is the top edge.

The smallest fix is to choose the index from vh.currentVertCount: use 9 when there are at least 10 vertices, and 1 otherwise. I'd rather do this than skip the effect for simple meshes, because the rest of the method probably works the same once bottom and top are correct. I still need to check that the later per-vertex loop doesn't assume the nine-slice layout. I also need to check that an empty mesh is handled before vertex 0 is read.

A test should cover two cases. A borderless sprite must give the quad's full height. A bordered sprite must give the same result as it does today.